Several places in the game and its test suite still spell out PlayerPrefs keys as raw strings: "GameLifes" for the lives count, "GivenLives" for the unlimited-lives start, "HighScore" for per-level best scores, and "GAMEKEY4COINS" for coins. The lives cap also appears as a literal 5 in places. StoreManager already defines names for these keys, and CountTimer defines the lives maximum. If a key or the cap ever changes, the scattered copies will quietly read and write the wrong thing. Everything should refer to the shared definitions so there is only one source of truth.

The lives system already goes through StoreManager.TotalLifes in CountTimer. CountTimer also mirrors that key in its own static LivesKey field. Around it, though, RefillLives, onMouseDownFun and the tests still read and write "GameLifes" directly. RefillLives also reads coins through "GAMEKEY4COINS" rather than StoreManager.KEY_COINS. onMouseDownFun reads best scores through "HighScore" where StoreManager.BEST_SCORES exists. StartTests checks "GivenLives" where StoreManager.UNLIMITED_LIVES is the named key. Today these literals probably match the constants' values, so nothing is broken yet. That is exactly why the drift would be invisible until someone renames a key.

In the map tests specifically, every PlayerPrefs.SetInt and GetInt on "GameLifes" should go through StoreManager.TotalLifes. That covers the level-click test that zeroes lives, the lives-buying and refill test, and the lucky-spin test that expects 8 lives. The assertions keep their expected numbers, including 3, 5, 4 and 8. Only the key reference moves. The other literals in that test, like CountTimer.RefillKey and StoreManager.KEY_COINS, already use shared names.

I considered keeping CountTimer.LivesKey and pointing everyone at it. But that makes two public names for one key, and StoreManager is where the other keys live. So I'll drop LivesKey and use StoreManager.TotalLifes everywhere, including inside CountTimer's Awake, AddLives and DecreaseLive. The doc comment should name StoreManager.UNLIMITED_LIVES instead of "GivenLives". For the cap, the "< 5" checks in RefillLives become "< CountTimer.MaxLives", and the daily-challenge refills call AddLives(CountTimer.MaxLives). AddLives clamps to MaxLives anyway, so that call refills fully whatever the constant is. RefillLives' Buy path still calls AddLives(5). It reaches the same result through the clamp, but it's another literal I should probably look at. I also need to search for any remaining LivesKey users, since removing the field will break them at compile time.

One subtle case: the lucky-spin test expects 8 lives, above MaxLives. So that reward path must bypass the AddLives clamp. I shouldn't route it through the cap while doing this cleanup. Whatever writes that value should just use the same key.

For tests, the existing suites already pin the behaviour. After the change they should pass unchanged in their expected values: buying lives, video-ad lives, time-based refill, unlimited lives ignoring DecreaseLive, Facebook life gifts, level-fail life loss, and best-score storage. Because tests and production now share the constant, a renamed key would no longer slip past. The tests still catch behavioural regressions through the asserted counts and texts such as "Full" and "L: 8".